The pieces-captured window script has two casts that do nothing. One is on the result of GetComponent<GameReversi>() when the script looks up the "Chess" object. The other is on the leading zero byte added to the avatar message. They add noise and trigger redundant-cast warnings. They should go, with behaviour unchanged.

When the script sets up, it finds the GameObject named "Chess" and casts GetComponent<GameReversi>() to GameReversi. The generic overload already returns that type, so the cast does nothing. In the avatar-sending branch, the script builds a List<byte> and adds (byte)0 as the tag byte before the PNG data. The literal 0 is a constant that fits in a byte, so the compiler converts it implicitly when it is passed to Add on a List<byte>. That cast is unneeded as well.

I remove both casts and touch nothing else. The "Chess" lookup and the reliable SendMessageToAll call stay as they are. Each rewrite compiles to the same thing: the returned component is the same, and the list still starts with a single byte of value 0 followed by the encoded PNG. No other files need to change. A test, if one is wanted, only needs to confirm that the sent payload still starts with 0 and that gameReversi still resolves.